Disposing the event provider for the TELTANORTextBoxTopCaption control, and several sibling controls, does not detach anything. Any sink still advised stays connected to the COM control after Dispose. Dispose should unadvise every remaining sink and release the connection point, as the other providers already do. Otherwise sinks leak and events keep arriving after teardown.

Today Dispose on the __TELTANORTextBoxTopCaption event provider only calls GC.SuppressFinalize. Its doc comment says so openly: sinks stay advised until their handlers are removed one by one. A caller that disposes without removing every handler leaves cookies registered on m_ConnectionPoint and keeps the connection point's RCW alive. The siblings have the same gap: TextBox, DatePick, DatePickTopCaption, MskEdBoxTopCaption, DropList and DateTimeField. The test suite works around it by excluding these controls from DisposeLeavesNoSinkAdvised.

I'll do the teardown inside Dispose under Monitor on this, matching the locking the add and remove paths probably use. If m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, call ReleaseComObject on the connection point, and null both fields. The null check makes a second Dispose a no-op. It also covers the case where Init never ran. The same body goes into each sibling, and DropList and DateTimeField keep their existing reflective Finalize call after it. The exclusion list then comes out of the test, so DisposeLeavesNoSinkAdvised runs over Controls.All and pins down that no cookie remains advised after Dispose for every control.